In the XuanZeGuanKa class, the eight reward handlers (the six JinHuaShi_* methods for the elemental stones and ZiYuan_MuCai / ZiYuan_KuangShi for wood and ore) are hard to scan. Each uses a generic `num` variable and, in the stone handlers, a throwaway one-letter variable for the element. I want these handlers tidied so the amount has a descriptive name consistent with the rest of the naming in this class and the element is passed straight to the call. Nothing the player sees or receives should change: same amounts, same elements, same prompt text.

Each of the six JinHuaShi_* handlers does the same four things. It sets an int `num` to 5, stores a ShuXing value in a local `x`, calls PlayerDataModel.GetInstance().AddJinHuaShi(x, num), and then shows a prompt through SetTiShi built as "获得+" plus the amount plus the stone's name, with 0f as the second argument. ZiYuan_MuCai and ZiYuan_KuangShi follow the same pattern with a long of 100000L passed to AddMuChai and AddKuangShi. The logic is fine. The problem is only readability: `num` says nothing, and `x` is a single-use alias for an enum literal.

The identifiers around these methods use pinyin: JinHuaShi, ZiYuan, SetTiShi, ShuXing. So I'll rename the amount to `shuLiang` ("quantity"). That reads consistently with its neighbours and is more telling than `num`. For the element, the local adds nothing, because the enum member at the call site (ShuXing.Shui, ShuXing.Huo and so on) is already self-describing. I'll pass it inline and drop the variable.

The code itself suggests going further. All six stone handlers differ only in the enum value and the stone's display name, so they could collapse into one helper taking those two arguments. I'm deliberately not doing that. These are public parameterless methods on a MonoBehaviour, and they are probably wired to UI buttons in the editor by name. Changing their signatures or count could silently break those bindings. A helper would also mix a behavioural reshuffle into what should be a pure naming cleanup. I'm also keeping the amount in a named local rather than inlining the literal. It appears twice in each method, once in the grant and once in the message, so one variable keeps them in step if someone edits the number later.

The edge cases are about making sure nothing drifts. The amount stays 5 for every stone and 100000L for wood and ore, and the wood/ore locals stay long, so the AddMuChai/AddKuangShi overloads resolve as before. Each stone handler must still pass its own element. A copy-paste slip, such as ShuXing.Huo ending up in JinHuaShi_Shui, is the main risk when editing six near-identical bodies. The prompt strings, including the full-width exclamation mark and the stone names 水之石, 火之石, 风之石, 地之石, 光之石, 暗之石, 木材 and 矿石, have to stay byte-for-byte the same, and so does the 0f argument to SetTiShi.

Nothing else should need to change. The renamed variables are locals, so no callers are affected. Method names and visibility stay as they are, so any scene or prefab references to these handlers remain valid. Lmmmmmm and the surrounding methods are outside this cleanup. Its name is unclear, but renaming it is a separate decision.

A test, or a quick manual check, should confirm that each of the eight handlers credits the right resource by the right amount: 5 of the matching element for each JinHuaShi_* and 100000 for wood and ore. It should also confirm the tip text is unchanged. Calling each method and comparing the PlayerDataModel stone count per ShuXing before and after, plus checking the SetTiShi message, would pin the behaviour down exactly.